The risk-control grid shows the wrong columns. Fields marked "Invisible" appear and the visible ones are missing. Headers show the property path while the cells bind to the display name. After the first entity, switching entities sometimes doesn't redraw, or redraws when it shouldn't. The grid should show only visible fields, with readable headers, and refresh whenever a different entity is set.

Three problems combine here. In the asEntity setter, oldAsEntity is only assigned while it is still null. So it keeps the first entity forever, and the early-return check compares against that stale object rather than the one currently displayed. I want oldAsEntity to follow asEntity whenever they differ, so the "same object, skip redraw" path means "same as what is on screen". The comment has to say that too. The rest of the setter probably still assigns the backing field and then calls Dispatcher.Invoke for the rebuild, so I'll check that the ordering still holds.

In the column-building loop, the negated Equals("Invisible") skips every visible field, which is plainly inverted. The header and binding also use the wrong halves of the pair. The later check for "日期" or "时间" only makes sense on a display header, so the dictionary's Key is the display name and Value is the binding path. I'll swap the two rather than change how the dictionary is filled, since the date and time formatting already depends on that layout.

Tests should cover three things: an entity with mixed Visible flags shows only the visible fields, headers are the display names bound to the right paths, and setting A, then B, then A redraws each time while setting A twice does not.